In the DiagServer code, the local that holds `State.Get.InnerData` is called `q` in `RegisterClient`, `StartTestRequest` and the stop-test handler. In the client registration entry point, the new `Server` is held in `s`. These one-letter names tell a reader nothing about what the variables hold. They should get descriptive names so the handlers are easier to read and review. Behaviour must stay exactly the same.

Each handler in this class fetches `State.Get.InnerData` into a local called `q`. It asserts something about `DiagnosticsObserverClient` and then either sets that field or calls `StartTestRequestReady` or `StopTestReply` on it. The name `q` does not say what the local holds. The same pattern shows up in the registration method that builds a `Server`, where `s` holds the new instance and `q` again holds the inner data. I want to rename `q` to `data` and `s` to `server` in all of these places, so the pattern reads the same way in every file that uses it.

This is a rename of locals only. The assertions, their empty message and "DUS" tag, the scheduling through `State.Get.ActiveObject.Schedule`, and the call order all stay the same. In the registration method, the lambda captures the local `server`, which has to be the same instance the method returns, just as `s` was before. I also need to make sure `data` and `server` do not shadow or clash with any member or parameter in scope. The type is `Server`, but a local named `server` differs by case, which C# allows. No new test is needed. The existing tests for registration, start-test and stop-test replies should pass unchanged, and the build is the main check.